The remote control picture is found by gluing the data folder and the picture name together with a hard-coded backslash. That breaks when the data folder path already ends in a separator, when the picture path is absolute, or off Windows. The fallback "NoRC.png" lookup has the same flaw. The picture should be found the same way wherever the data folder points, including a temporary folder set in tests. A control that has not been built yet should default to the calibration source, not the training one.

BuildRemoteControl builds rcFileName as CommonPathes.ProgramDataPath + "\\" + rc.PictureFilePath. If ProgramDataPath ends in a separator, this gives a doubled one. If PictureFilePath is rooted, the result is nonsense. The NoRC.png fallback path under ProgramFilesPath is built the same way. The new tests point ProgramDataPath at a folder under Path.GetTempPath() and write definitions whose PictureFilePath is just "name.png", so plain joining has to work for any folder. System.IO.Path.Combine handles separators already at the end and rooted second parts, and it uses the platform separator. So I use it for both paths. I don't add my own trimming logic, which would only copy what Combine already does.

I also change the mSource field's starting value from RCTraining to Calibrate. BuildRemoteControl overwrites it with its source argument anyway, so only code that reads it before any build call sees a difference. I should check those readers. A test should show that a definition's picture in a temporary data folder is found without the missing-image warning. Another should cover a data folder path that ends with a separator.